When a payment that has no invoice is shown, the invoice number and client reference labels keep the values from whatever payment was displayed before. That shows another payment's invoice details next to this one. Payments without an invoice should show empty invoice number and reference labels.

The load routine sets lblInvoiceNo and lblClientReference only when salPayment.Invoice is not null. When there is no invoice it does nothing, and the comment even says the labels are left as they were. This view is probably reused across payments, so stale captions from an earlier invoiced payment carry over. That is the bug. The fix is an else branch that sets both captions to string.Empty, and the comment should now say that the labels are cleared. I could reset the labels at the top of the routine instead. Keeping the clearing next to the null check puts both outcomes in one place and matches the existing structure.

Nothing else needs changing. The other fields like dtePaymentDate are assigned unconditionally. A test should load a payment with an invoice and then one without. It should assert that both labels are empty after the second load, and that an invoiced payment still shows its InvoiceNo and Reference.